Counting records parsed from the counter files get the wrong machine identifier. Their machine ID is set to the configured number of sensors instead of the configured machine ID. This mislabels which machine produced each passage count, so stored data cannot be attributed correctly. Each record should carry the machine ID from the counter options.

Right now, when a line is parsed into NewDonnee, IdMachine is set from _OptionCompter.NbCapteur, the sensor count, rather than _OptionCompter.IdMachine. Every record from a counter therefore gets a machine number equal to how many sensors it has. Two machines with the same sensor count become indistinguishable, and none match their real ID. IdCapteur comes from the parsed ID, and Mo_Magasin comes from No_Magasin. So the only wrong field is the machine one, and the fix is to read IdMachine from the options. The sibling parser for the other counter format has the same assignment, even with a comment noting it, so I fix that one too and drop the comment. Other parsers probably copy the pattern and still need a look.

A test should build options where NbCapteur and IdMachine differ. It should parse a sample line and assert that IdMachine matches the option's IdMachine and not the sensor count. Existing stored data with the wrong IdMachine is not corrected by this.